Saving an abnormal record builds a broken INSERT when both a replacement cost and a remark are filled in, so the save fails. Separately, asking for the total goods count of a waybill that has no scan rows throws instead of answering. Abnormal records should save correctly with any mix of optional fields, and the goods count should be 0 when there is nothing to sum.

The abnormal insert builds `fields` and `values` as strings. The `ReplCost` and `Remark` branches append the value followed by a quote and a comma, and the final step trims one character. Probably the other columns in this insert, like the other inserts, append a quote-comma-quote separator so that each value opens the next one's quote, and then trim two characters at the end. Mixing the two styles breaks the quoting. After `ReplCost`, no opening quote is left for `Remark`, so the remark text lands unquoted. The one-character trim only works when one of these two columns is the last field. I am making both branches use the same separator and trimming two characters like the other inserts. That gives the same end result whether either, both, or neither of these optional fields is present. I still need to check how the leading quote of `values` is set up earlier in the method.

The goods-count query uses GROUP BY when a `workcode` is given, so a waybill with no rows returns zero rows, and reading `Rows[0]` throws. Without a workcode, the sum over an empty table comes back as a single NULL, and `Convert.ToInt32` fails on `DBNull`. I am guarding both cases and returning 0. Tests should cover inserting with both `ReplCost` and `Remark` set, and the count for an unknown waybill and for an empty table.